The wing illustrated (codex) screen does not behave right. Its wing data file is not opened the way the other data files are. The wing preview models it asks for are requested as pets, not as display-only view models, so they may not come back to this screen as previews. Wing previews should load and show properly.

When the list is built, the wing data comes from ti_chibang_tujian.dat through a FileIO made with only a folder and a file name. Any read or parse failure then stops loading without a word, which hides the problem. I plan to pass FileIO's third argument as true. I still need to check in FileIO what that flag selects, probably the load source or mode, and confirm it matches the other data tables. For the preview, each entry fills a BornSync with bigType set to BornSync.kind.pet and smallType set to guiData.id, so the finished model can find its way back to this GUI.

Tagging the request as a pet probably sends it down the pet spawn path. I would rather use the view-model kind, ActorManager.ACTOR_VIEW_MODEL, than add a special case for pets. I need to check that the view-model path still reads smallType, modelName and isFly. A test should check that the data file loads and that each wing preview comes back to this screen as a view model, including flying wings.